When the local project store cannot be written or read, the app does not recover cleanly. A failed save while exiting leaves the main page stuck busy. A failed load at startup is not reported, and the page may stay busy or act as if a project were loaded. Each failure should show an error and leave the app open and usable, with no project loaded after a failed load.

On exit, MainViewModel awaits a Task.Run around SaveLocalData and calls CloseApp only on success. When the save fails, an error is shown, but IsBusy is never reset and the commands are not refreshed, so Exit stays disabled. At startup, the "is saved" answer starts a worker that assigns dataManager.LoadData() and sets projectLoaded. An exception there escapes the Task.Run without a message, and the busy state probably never clears. I could catch these errors inside the data manager, but the view model owns the alerts and IsBusy, so I handle them there. After the save returns, I reset IsBusy and refresh the commands. I wrap the load in a try/catch that reports ex.Message and leaves projectLoaded false. The update checks and the project OK command have the same kind of gap, so I fix them alongside.

The test has to produce real store failures. For the save, a second SQLiteConnection holds BEGIN EXCLUSIVE. It should assert an "Error" alert containing "locked", that Exit becomes enabled again, and that Tools.Closed has not completed. For the load, it drops the Photo table while the question is pending. It should expect "no such table", Download enabled and Upload disabled.